The BLL and DAL code files have grown messy: some classes and methods are defined twice, and members in matching layer files sit in different orders. This probably breaks the build. We want each member defined once, the layers ordered alike, and no change in behaviour.

In this BLL class, `GetClothFeature` sits between the earlier members and the static system-parameter helpers (`GetSystemValue` through `SetRebateSystemValue`). It parses the quoted code list with `DALCodeList.Parse`. If that returns null, it falls back to a list holding one empty string, so the DAL's IN clause is never empty. It then passes the list to `CommonDAL.GetClothFeature`. The DAL counterpart is moving to follow `SetRebateSystemValue`. I move the BLL wrapper to the end of the class too, so the two files read in the same order. I could leave it where it is, but the point of this cleanup is that the layers line up. I keep the body and doc comment exactly as they are. The method stays an instance method while its neighbours are static. I leave that alone, because callers probably depend on it.

The same pass also covers other files. It drops a duplicated `BDItemSetupBll`/`BDItemSetupDAL` block and removes duplicate `SelectByTypeNoAndCodeId`, `GetSeasonData` and `Exists` members from other BLL and DAL classes. A test should confirm the behaviour is unchanged. Codes "'F1','F2'" with dataType "1" should return `feature_no`/`feature_name` from the fabric table. DataType "2" should read the lining table. A null or empty codes string should return no rows and raise no SQL error.